The shared system helper class (`HDLSysPF`) is being renamed to `RENVETOSysPF`. This gateway list form still calls it by the old name in every place it needs it: building 13-digit message timestamps, checking whether a gateway window is already open, and computing the login signature. Once the old name is gone, this form will not compile and the project will not build. The form needs to call the helper under its new name. Timestamps, the single-window rule for the gateway editor, and the login sign must all behave exactly as they do now.

This form reaches the system helper class `HDLSysPF` in three ways. It calls `ConvertDateTimeLong13()` and turns the result into a string for the `time_stamp` of several outgoing gateway messages. These are the `TopicObj` device queries, the `GetGatewayInfo` request, the remote gateway message, and the `PositioningDeviceInfo` locate request. It calls `IsAlreadyOpenedForm("frmGatewayA")` before opening the gateway editor, in both cell-click paths and in the add path. It calls `GetLoginSign(deviceObj)` to fill in `sign` on the login object.

The need is purely a naming one. The helper class is being renamed to `RENVETOSysPF`, and every caller has to follow. Otherwise the old identifier stops resolving and the build breaks. The same rename is happening in the other forms that build scene-list and AI+ driver messages, back up devices or write remarks. Keeping them all in step avoids a half-renamed project.

I could leave this file alone and rely on a thin forwarding class or a `using` alias that maps the old name onto the new one. That would keep the build green, but it would keep two names for one class alive indefinitely. It would also make it unclear which one new code should use. Since the whole point is to move to the new name, I'm replacing the references directly. Each call keeps the same method name and the same arguments.

I only touch the helper class reference. `HdlMqttG2.GetTimestampInt()`, which sets `deviceObj.timestamp`, stays as it is. So do the `GateWay` message types and `getMessageID()`. The comment before the sign assignment notes that `GetLoginSign` must run after `hardwareModel`, `appKey` and `timestamp` are set. That ordering has to survive, so the call stays exactly where it is. The `-1, -1, false` constructor path for `frmGatewayA` and the `CsConst.myAGatewayList` check are also left as they are. Before finishing, I still need to search the project for any remaining references to the old name. Designer files, other forms not yet converted, and string-based lookups that might mention it are the places to check. Any leftovers would fail the build or, in a string lookup, fail silently.

There is one subtle point. If the renamed class changed any of these method signatures or behaviours at the same time, a straight substitution would hide it. So I want to confirm that `ConvertDateTimeLong13`, `IsAlreadyOpenedForm` and `GetLoginSign` keep their parameters and return types under the new name. The `.ToString()` after the timestamp call assumes the same kind of numeric return value.

For verification, the first check is that the project builds with no references to the old class name left. Beyond that, a test should pin down three things:
- The `time_stamp` on a gateway info or positioning message is still a 13-digit millisecond value.
- Double-clicking a gateway row twice still leaves only one `frmGatewayA` open.
- The login `sign` computed for a fixed `deviceObj` matches the value produced before the rename.